In both the 32-bit and 64-bit wrapper classes, the `WriteMemory` declaration calls its data argument `ReadMemoryBuffer`. That name is misleading. It shows up in IntelliSense and in generated docs, so anyone writing to the device's memory sees a parameter that looks like a read destination. They may then wonder whether the call fills the buffer or sends it. Please name the parameter for what it holds, the data to be written, in both classes. Calling the native function must work exactly as it does now.

`DK2_32` and `DK2_64` each declare `WriteMemory` as an extern. One binds to "DK2WriteMemory" in dk2win32.dll and the other to the same entry point in dk2win64.dll. Each takes a data register, the `DK2Id` byte array, a seed, an address, a byte array, a `ByteCount` and a `DK2Password` array. The byte array carries the bytes sent to the device. It is named `ReadMemoryBuffer`, which is exactly the name the neighbouring `ReadMemory` declaration uses for its output buffer. That looks like a copy of the read signature that was never renamed. It suggests the wrong data direction to anyone reading the API.

The fix is a plain rename to `WriteMemoryBuffer` in both classes, and nothing else. Parameter names play no part in P/Invoke marshaling, so the native call does not change. The attributes, entry point, `CharSet`, types and argument order all stay as they are. I'm keeping `[MarshalAs(UnmanagedType.LPArray)]` on the array. I won't add `[In]` or switch to a different buffer type here, even if that would state the direction more explicitly: it would change marshaling behaviour and belongs to a separate decision. Both classes must change together, so the 32-bit and 64-bit surfaces stay identical and callers can pick either one without noticing a difference.

Positional callers compile unchanged. One edge case remains: C# callers that pass the buffer as a named argument `ReadMemoryBuffer:` would stop compiling. I still need to search the project for such uses and update them. The same goes for any XML doc comments or samples that name the old parameter for `WriteMemory`. The doc comment just above the 32-bit declaration only talks about `DK2Password`, so it probably needs no edit.

A test should pin down, via reflection, that the fifth parameter of `WriteMemory` on both `DK2_32` and `DK2_64` is named `WriteMemoryBuffer`. It should also check that the full parameter type list and the `DllImport` entry points are the same as before. That guards against anyone changing the binding along with the name.